Framework initialisation (InitFrameworkInfomation) silently swallows any exception. When it fails, callers cannot tell: the updater stays on the source database path and checkflag keeps its old value, with no log entry. I want failures recorded and reported to the caller, so startup can react instead of carrying on half-initialised.

Today InitFrameworkInfomation is a void method whose catch block is empty. Any exception during the business-logic initialisation, or before the updater is repointed from DBSourcePath to DBDestPath, vanishes. The updater keeps the source path and checkflag keeps its previous value, and nothing tells anyone. That makes field problems hard to diagnose and lets the caller proceed as though initialisation worked.

I keep the try/catch so a failure still doesn't crash the caller outright. Rethrowing would force every caller to add its own handling. Instead I log the full exception through IXTATIX.Client.Log.Logger.Writer.Error, and I change the return type to bool: true after the try completes, false from the catch. I update the summary comment to match. Existing callers that ignore the result still compile, but each call site needs a look to decide whether it should act on false. A test should force an exception inside the try and check that the method returns false, that an error is logged, and that the updater still points at DBSourcePath. It should also check that a clean run returns true.